The exception handling in our WCF client wrapper is cluttered. Many catch blocks declare an exception variable that is never used, so every build shows "variable declared but never used" warnings and real warnings get lost among them. Where the variable is used, the names change from block to block (DEC, Ex, Dex, DEx, DEexx, GDEX, ADEX, Dfd and more). This makes the handlers hard to read and compare. I want these handlers tidied so the build is quieter and the names are consistent. What callers see must stay exactly the same: every COMException message, every reconnect and retry, and every returned value.

Every service call in this class follows the same pattern. A FaultException is rethrown as a COMException carrying the fault's message. A CommunicationException either calls InicializaServer and retries once (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the pDataIN/pDataOUT call near the end) or gets wrapped. A TimeoutException is usually reported as the exception's full type name joined to the class's Message text, sometimes with two spaces between them. The out-parameter method around line 348 handles both failures differently: it sets p_data_out to 0, puts the exception's own Message into p_txtError and returns 0.

The names are the problem. In the handlers that retry, the CommunicationException variable (DEC, Dex, DEx, Ex, dex) is never read. The same is true for the TimeoutException in the AS_GetRecords handler, which also retries. Each of these raises CS0168. The variables that are read have a different name in almost every block, with random capitalisation, so comparing two methods side by side is harder than it should be.

My plan is to drop the identifier wherever the variable is unused and write a bare catch (CommunicationException) or catch (TimeoutException). Where the variable is used, I rename it to ex. FaultException handlers already mostly use fault, so I change the two that use Fault to match. I considered removing the warnings with a pragma or a discard-style name. That would hide the warnings without making the code clearer, and the bare type form is the normal C# way to say "I only care about the type". Sibling catch clauses each have their own scope, so several handlers in one try can all be named ex without conflict. The generic handler keeps e, which does not clash.

The main risk is changing behaviour by accident, so I rename only. Each message expression must keep the same shape. Handlers that use ex.GetType().FullName + Message stay that way. The ones with "  " between the parts keep it. The Execute path and the out-parameter method keep passing ex.Message. Message here is the class's own member, not the exception's property. Renaming to ex does not change which one is meant, because the bare name Message still resolves to the member. I also need to check that no method declares a parameter or local named ex, since a catch variable may not shadow an enclosing local. That would fail to compile, not behave differently, but I want to check before building. The comments about reconnecting, and about not resending a delta or statement after a timeout, describe behaviour I am not changing, so they stay as they are.

Nothing outside this file should need to change. The exception variables are local to each handler, and the COM-visible signatures stay the same.

For verification, the project should build with the CS0168 warnings for these handlers gone and no new warnings. Tests should pin down that a TimeoutException from a wrapped call still gives a COMException whose message starts with "System.TimeoutException" followed by the Message text, with the two-space separator where it applies. They should also check that a CommunicationException on the retrying methods still calls InicializaServer and returns the retried result, that Execute still rethrows with the original exception text, and that the out-parameter method still returns 0 with p_txtError set to the exception's message.